The start and stop routines each create a ServiceController for the target service and machine but never dispose of it. Its underlying service handles stay open until the garbage collector happens to finalize the object. Each start or stop should release its controller as soon as the operation finishes, so repeated calls don't pile up open handles.

Both the start and stop paths first check the service's state through the management object and return early if nothing needs doing. Then each builds a new ServiceController from serviceName and machineName, calls Start or Stop, and blocks in WaitForStatus until the status is Running or Stopped. The controller holds service control manager handles, which are unmanaged. Nothing disposes it, so those handles stay open until finalization, and a long-lived process toggling services probably keeps collecting them. I'm wrapping each controller in a using block. That releases the handles on the normal path and also when Start, Stop or WaitForStatus throws and the exception leaves the method. I prefer this to an explicit Close call, which a throw would skip.

The existing catch for ManagementException and the state checks stay as they are. WaitForStatus still has no timeout, so a service that never reaches the target state still hangs the call. That is a separate issue I'm not touching here. The management object used for the state check may also need disposing, and that still needs a look. A test should check that repeated start/stop cycles work and don't leak handles.